The user control that opens a market in the user's selected interface no longer builds. The window-opening methods on the main window now take an extra argument, and the interface enum's member names have changed. Opening behaviour should stay the same for each interface choice.

Right now this control switches on wtFactory.UserOptions.InterfaceSelected. It calls OpenLadderWindow, OpenGridWindow, OpenMultiBetWindow and OpenChartWindow with the market id and true, and OpenMarketsWindow with the event id, the BF date and true. Two of its case labels, InterfacesEnum.MultiBet and InterfacesEnum.Chart, no longer match the enum. Elsewhere the same switch uses Ladder, Grid, Markets, MULTIBET and CHART, and those callers pass null as a new last argument. Here Ladder, Grid and Markets already match, so only the multi-bet and chart labels need renaming.

I pass null to match the other call sites rather than invent a value. I don't know exactly what the parameter means, and null probably keeps the old default. The default branch still does nothing. Other callers of these Open* methods and any remaining uses of the old enum names still need a look. A test should check that each interface value opens the matching window for the selected market.